Several HTTP helper methods in the LanneRex client, including the user-creation call and the PDF download calls, read the successful response body into a local variable whose name wrongly suggests a stream and then return it straight away. The wanted outcome is plainer code that returns the content directly, with no change in behaviour.

Right now the addUtente call reads the body with ReadAsStringAsync, and the getPdf and getPdfOfferte calls read it with ReadAsByteArrayAsync. Each stores the result in a local called responseStream and returns it on the next line. The name is misleading, because the value is a string or a byte array and not a stream, and the variable does no work. I want to return the awaited result directly. I am not replacing the variable with a better-named one, because a variable that exists only to be returned adds nothing.

The awaits inside these branches have no ConfigureAwait(false), unlike the PostAsync and GetAsync calls above them. I leave that as it is so this stays a pure tidy-up. The Unauthorized and other status branches do not change. No other files change alongside this one. A test only needs to confirm that a successful response still returns the same string or bytes.